The exception dialog of the commissioning loader does not reliably reach the user. If showing it over the first window in the parent chain fails, the code gives up silently. It neither tries the main form nor runs the emergency reaction. When the main form does show it, the emergency reaction still runs afterwards. Nested exceptions also restart halted timers too early. Closing the dialog can throw when it has no hosting form. The dialog should fall back properly, react only as a last resort, and close cleanly.

Right now the parent-chain loop returns as soon as it finds a window, even when ShowDialog on that window threw and the exception was swallowed. So the main-form attempt and EmergencyReaction are skipped in that case. The main-form attempt has the opposite flaw. Its try has no return after ShowDialog succeeds, so control falls through to EmergencyReaction even though the user already saw the dialog. I want four outcomes. A successful parent-chain show ends the method. A failed one moves on to the main form. A successful main-form show returns. EmergencyReaction runs only when neither owner worked.

The cleanest way is to replace the early return in the loop with a break and add a return right after the main-form ShowDialog. That reuses the existing fallback order instead of adding flags. I still need to check that the loop's success path returns from inside its own try; the comment placement suggests it does, but I'm not certain. The IpNetworkSetup dialog has the same structure, so it gets the same fix.

There is a second problem in the finally blocks. exceptionPending is decremented there, and halted timers are then resumed through BService.Instance.ProposeStartTimer with TimerHaltHandle. When exceptions nest, an inner dialog would restart timers while an outer one is still open. I'll resume only when exceptionPending reaches zero.

The cancel handler also calls ParentForm.Close() with no null check, and ParentForm can be null if the dialog isn't hosted. I'll guard it.

Tests should cover four cases. A parent-chain ShowDialog that throws should lead to the main form being tried. A successful main-form show should not trigger EmergencyReaction. Nested exceptions should resume timers only once. Cancel without a parent form should not throw.